Two console commands fall short. The milestone-granting command accepts "mastery" as a name for the mastery milestone but rejects "dominio", a natural word for it, and only prints help. The skill-setting command echoes the raw argument the player typed, not the skill's translated display name. Players should be able to type "dominio", and the skill command's confirmation should show the skill's localized name.

Before parsing with Enum.TryParse into Touki.Hito, the milestone command lowercases the first argument and maps two aliases: "reflex" becomes "reflejo", and "mastery" becomes "maestria". "dominio" gets no mapping, so it fails to parse and the command prints Help. I'll add it as another alias on the existing "maestria" branch. It needs no branch or enum member of its own, because it means the same milestone. Lowercasing happens first, so any capitalization works.

The skill command clamps m_level to 0–100, zeroes the accumulator, then prints args[0] as typed. Instead I'll look up I18n.Tr.Get with "core_skill_" plus the lowercased argument. Lowercasing keeps the key stable whatever case the player used. Every accepted skill argument probably needs a matching core_skill_ entry in the translation tables, which I still need to check, or the output could show a bare key. A test should check that "dominio" grants the mastery milestone and that the skill echo shows the translated name.